Ribbon items sometimes draw no icon, or the wrong one, because they look up image lists from their owner instead of from their own command. Each item should resolve its small and large images through its own command, so that icons appear correctly everywhere.

Today this item's layout code calls JNSDJ.hasImage with this.Owner.GetImageList(this.Owner) and GetLargeImageList(this.Owner), and its paint code calls JNSDJ.a with the same lists. The image-list lookup is keyed by the owner rather than by the command being drawn. If GetImageList picks a list according to its argument, every item gets the owner-level lists, not the ones tied to its command. Then mv, the has-image flag, can come out false and drop the icon width from the text layout. Or JNSDJ.a can draw from the wrong list. I will pass this.Command to both lookups instead.

Layout and paint must use the same lists, or the space reserved for the icon and the icon actually drawn will disagree. The same owner-keyed or a()-keyed pattern sits in the sibling ribbon item classes too: buttons, dropdowns, split buttons, contextual tabs, backstage menus and tabs. All of them need the same switch to Command. For tab-like items, Command may be null. I still need to check that GetImageList handles null. A test should give a command an image list that differs from the owner's default. It should then check both that mv is true and that the icon comes from the command's list.